The web project's source files still carry `using` directives that point at namespaces that are stale or no longer needed, such as SDK catalogs, service layers, and a page-local namespace. These add noise and may keep the build from compiling cleanly. Only the imports actually used should remain.

This file, a web page in the rentas area going by its imports, pulls in `TelnoRio.Syrafen.Catastros.SDK.Catalogos`, `TelnoRio.Syrafen.Catastros.SDK.Servicios`, `TelnoRio.Syrafen.Administracion.Servicios` and `TelnoRio.Syrafen.Web.rentas.RentasRegistrarAbono`. The page probably uses nothing from them, and the SDK and Servicios namespaces may no longer resolve after the surrounding restructuring, in which shared entities such as `Banco`, `Periodo` and `Ano` land in plain Entidades namespaces. I want to drop only those four directives and keep the Entidades and Catalogo imports the code-behind clearly relies on.

I prefer removing these directives over adding stub namespaces to satisfy them, because stubs would hide dead references. The same cleanup applies across the other pages and entity files that import `.Interface`, `.Servicios` or `.SDK` namespaces. The risk is a type that really came from one of the removed namespaces, such as a helper from `RentasRegistrarAbono`. I still need to check that. The test is that the project compiles with no unresolved-type errors and that the page loads and behaves as before.